The first-start test only passes if it runs before any other test changes the app's screens. I want to add a test that a saved account shows up in the buddy list on the next start, but test order isn't fixed. Both tests need to pass in any order.

Right now the fixture starts the UI thread on an STA apartment and answers the "Activate" prompt with No. It then leaves the first-start check to the test itself, which waits for JTWindowManager.TopScreen to be a LoginScreen. That works only while nothing else has touched the window stack. The new next-start test saves an account and pushes BuddyListController.INSTANCE onto the window manager. If it runs first, the top screen is no longer the login screen, and the first-start wait probably never succeeds. Since every test shares one running app, I can't rely on a fresh start per test.

So I'll capture the start state once, in the fixture constructor, right after the activation answer. I'll wait there, reading TopScreen on the UI thread until it is a LoginScreen, and keep that value in a static FirstScreen. The first-start test then asserts IsType<LoginScreen> on that captured value instead of polling the live screen. The fixture file needs a using for Prireria.JiveTalk.View. The new test should clean up by removing its account so the account list stays as it was.